Screens that work with a single currency, such as the customers screen, cannot get that currency's record together with its current exchange rate and the date of that rate. They need that lookup by currency code, and an empty result rather than nothing when the code is unknown.

Today the currency service only returns lists: active currencies from tblCurrency via GetCurrenciesADO, or all of them via GetAllCurrencies. Nothing fetches one currency by code, and nothing reads tblCurrencyExc for its rate. A caller that needs the latest rate would have to pull the whole list and then query the rate history itself. I'm adding a single-currency lookup beside the list methods. It returns the tblCurrency row plus two subqueries: the decRate from the newest dteDate as ExRate, and MAX(dteDate) as ExTime. It goes through Single with the same Map the list queries use, so the field mapping stays consistent.

Edge cases. If the code doesn't exist, Single probably returns null, so I fall back to a new CurrencyEntity and callers need no null check. If a currency has no exchange rows, both subqueries give NULL, and the entity's ExRate and ExTime must accept that; I still need to check this. If two rates share the newest date, TOP 1 picks either one.

A test should confirm three things: the newest rate and its date come back, an unknown code gives an empty entity, and a currency with no rates still returns its row.